Setting an integer device property to text that is not an Int32, such as "high" or a number too large, throws out of setPropertyValueByName. It should return false and report the failure and its exception through the adapter status, leaving the property unchanged.

Right now setPropertyValueByName calls getPropertyTypeByName and then converts the text before it enters the try block. For eInt it calls Int32.Parse, and for eLong it calls Int64.Parse. A FormatException or OverflowException from those calls therefore escapes to the caller and never reaches the status handling that the try block feeds. Callers are told to check a Boolean result, so the method should not throw.

I want to move the whole type switch inside the existing try. Then a bad conversion is handled the same way as a call that throws: result stays false, and the status and exception are recorded. I prefer this to a separate TryParse branch because the adapter already has one path for reporting failures, and this reuses it, which also covers eLong. I also update the summary comment to say this.

The test should set "Fan 1" Level to "high" and expect false with eMethodHasThrownException. It should then set "99999999999" and expect ComAdapterException to be an OverflowException. Finally it should check that the property still reads "2".